The app's view models still refer to the old TELMEVO-branded shared libraries: the mobile service agent, the extensions package, the push-navigation helper and the internet-exception type. Those libraries now carry the WCC name, so the UPC scan page view model no longer builds against them. The same applies to the benefits and onboarding view models. The scan page should compile and behave exactly as it does today against the WCC-named service agent and extensions. Its namespace imports should also match the layout used elsewhere in the app, so the whole solution builds cleanly.

Today BaseUPCScanPageViewModel imports TELMEVOMobileServiceAgent.Services and .Models, TELMEVOExtensions.Interfaces, and a Core alias onto the TELMEVO models. Its constructor takes a TELMEVOMobileServiceAgent.Services.IService. DelayMenuHide calls TELMEVOPush with NavigationType.SUBMITUPCNAVIGATION. After the two-second delay, the error branch checks IsShowingErrorForType[ExceptionType.TELMEVOInternetException.Value]. Once the libraries and the base navigation helper carry the WCC prefix, every one of these references breaks. The fix is a mechanical rename to WCCMobileServiceAgent, WCCExtensions, WCCPush and WCCInternetException. The control flow stays as it is.

The imports need a separate decision. The file pulls in DraviRia.Interfaces, DraviRia.Services, DraviRia.Factories, DraviRia.Config and DraviRia.Enums. The sibling view models are moving to the short forms: Interfaces, Services, Factories, Config and Enums. So I follow that convention here instead of keeping the fully qualified DraviRia ones, and I leave DraviRia.Views and DraviRia.Extensions as they are. I also drop the imports the file probably no longer needs: DraviRia.Models, DraviRia.Sessions, DraviRia.ServiceModels and the Core alias. I still need to check that nothing in the body uses a type from those namespaces or the Core alias. The constructor's qualified Services.INavigator has to keep resolving to the app's navigator, not to WCCMobileServiceAgent.Services, because both Services namespaces are imported.

The same rename has to land in every other view model that calls the push helper or checks the internet exception, including the benefits and onboarding ones. Otherwise the build breaks elsewhere. As for tests, the scan flow should still push SUBMITUPCNAVIGATION. When the internet-exception flag is set, it should still clear IsNotEmpty and BenefitPeriodAvailable. The view model should also still resolve through Autofac with the WCC IService.